When another thread holds the database lock for more than ten seconds, clearing chat history in the general settings still deletes the messages, but the app reports failure instead of showing "删除聊天记录成功". A transaction that ran and committed after waiting out the lock should report success.

StartTransactionSTA calls Monitor.TryEnter(DBSetting.handle_lock, 10000) and ignores what it returns. If the wait times out, the action still runs and the transaction commits without the lock. The finally block then calls Monitor.Exit unconditionally. Exiting a monitor the thread never entered throws SynchronizationLockException, so a committed transaction surfaces to the caller as an error. When the action itself fails, that exception probably also hides the rethrown one. I'll keep TryEnter's result in a local and only call Exit when the lock was actually taken.

I could instead make a timed-out wait fail, or wait with no limit. But the method already runs anyway after ten seconds, and blocking the UI thread indefinitely is worse. So I'll keep that behaviour and state it in the doc comment.

The test should hold handle_lock on another thread for longer than the timeout, trigger btnDeleteChat, and expect lblTip to read "删除聊天记录成功". Adding System.Threading to that test file makes Timer ambiguous, so PickFolder has to name System.Windows.Forms.Timer in full.